Deferred-amount sales do not work with the Ingenico device. When a sale starts with the deferred-amount option and a zero amount, it waits for the cashier to enter the real amount. Handing over that amount throws a not-implemented error, so the waiting sale can never finish. The cashier's amount should reach the running sale, which then completes and reports that amount. When no sale is running, handing over an amount should do nothing.

Right now DeviceSetDeferredAmount just throws NotImplementedException, so a deferred sale started through ProcessTransaction is left waiting forever. The waiting sale is already held in _transaction. The natural fix is to pass the request to it through a SetDeferredAmount call. I use a null-conditional call so that with no sale running the method quietly does nothing. Throwing there would break callers that race the end of a transaction. Other changes are probably needed as well: the transaction object has to store the amount, wake up the wait, and use the amount in the sale. I still need to check how that wait is built.

For the test I add a DeferredSale helper to the test host. It sets cfg_deferredAmount to "1", starts a SALE at "0.00", and waits up to ten seconds for the status callback to report a message ending in "Waiting for Cashier". Then it calls DeviceSetDeferredAmount and waits for the reply. The test then checks three things: the reply is Success, the approval field is "Y", and the amount field is "15.00". That proves the amount given later is the one actually charged.